When a multiplayer session is started as host (for example by sending the "StartServerLH" signal to the MultiplayerManager object), nothing happens. The coordinator never reacts to incoming signals, to the start and late-start lifecycle events, to changes in the persistent multiplayer settings, or to local discovery broadcasts. The result is that no server begins listening, no local client connects to it, and the session is never recorded as host. Starting a session as host should bring up the server, connect the host's own client, and mark the player as host, as other multiplayer flows already do.

The coordinator's event registration routine already wires some listeners, but it does not hook the owners that drive the host flow: owner_Connection_1 (the plain signal receiver), owner_Connection_13 (the global start and late-start events), owner_Connection_56 (the GameObject signal receiver), owner_Connection_235 (the persistent int listener), and owner_Connection_336 (local network discovery). The handlers Instance_OnReceiveSignal_0, Instance_uScriptStart_12 and Instance_uScriptLateStart_12, Instance_OnReceiveSignal_54, the four _233 persistent-data events, and Instance_BroadcastReceivedEvent_335 exist, but nothing subscribes them. So a "StartServerLH" signal reaches the object and is ignored, and the start-up logic that reads the ListenPort setting never runs.

I will follow the pattern the method already uses for its other listeners. Each block is guarded by !m_RegisteredForEvents and a null check on the owner. It gets the existing component or adds it when it is missing, then subscribes the handlers. Adding the component when it is missing matters because the test's MultiplayerManager object only has the coordinator component, so the receivers have to be created on demand. An alternative would be to require these components on the prefab, but that would break the plain-GameObject setup the tests use and would not match how the rest of the method works. The m_RegisteredForEvents guard keeps a second pass from subscribing twice. I still need to check that the matching unregister path removes these same handlers, so that disabling and re-enabling the object does not leave stale delegates behind.

The test should set ListenPort in settings, build the manager inactive, assign the client and server message handlers, PlayerSpawnManager and CoreUIRoot, enable the object, and let a couple of frames run. After sending "StartServerLH" and running further frames, it should assert three things: NetworkServer.active is true, NetworkClientManager reports the client as connected, and the local IsHost persistent flag is true.